Collecting through the web collection page goes wrong in two ways. Start/end markers for the pager area, pager links and article content that are entered over several lines never match, so multi-page articles come back empty or only partly collected. Separately, the "keep styles" option, when switched off, strips class attributes and leaves inline style attributes in place. Markers should match the fetched page however they were typed, and turning styles off should remove style attributes. The business-layer collector should behave the same way.

In the paging loop every fetched page goes through XhtmlSet.ReplaceEnter before TextSet.GetMidStr and TextSet.GetAllMidUrlStr search it. The markers from CjItem (PagePaingLeft/Right, PagePaingUrlLeft/Right, ContentLeft/Right) are passed as stored. ReplaceEnter probably rewrites or removes line breaks, so a marker copied from a page's source with a newline in it cannot be found in text that no longer holds that newline. The fix is to pass each marker through ReplaceEnter as well, so both sides are normalized the same way. I'd rather do that at the call site than change how GetMidStr matches, because other callers may depend on exact matching. A marker with no line breaks should come out the same as before, assuming ReplaceEnter leaves such text unchanged, which still needs a check.

The second problem is a wrong call. When CjItem.IsHaveStyle is "0", the page calls XhtmlSet.RemoveClassTag, which is the class-attribute remover. That means style attributes survive and class attributes disappear even when the user wanted them kept. XhtmlSet needs a RemoveStyleTag that removes style attributes in the same way, and the easy route is to give RemoveClassTag and RemoveStyleTag one shared attribute-removing helper. The same mistaken call is in the business collector, so it gets the same fix.

A test should serve a page whose content carries both style and class attributes and confirm that, with styles off, only style attributes are removed. It should also cover a content marker containing a line break that still pulls out the right text.